The hook delegate declarations under On.HookEvents.Terraria refer to System.ComponentModel.EditorBrowsable and System.IntPtr without the global:: alias. Any type or namespace named System nested in an enclosing scope, or introduced by a consumer, could hijack these lookups and break compilation. Every System reference in these declarations should resolve unambiguously to the root namespace, as the HookEvents types already do.

Right now the orig_ctor and orig_Invoke delegates nested under OriginalMethodDelegate for PlaceSmallPileEventArgs carry a [System.ComponentModel.EditorBrowsable(...Never)] attribute. The outer orig_ctor that takes PlaceSmallPileEventArgs self carries the same attribute. The nested orig_ctor also takes a System.IntPtr method parameter. These parameter types already use global::HookEvents.Terraria.WorldGen...; the System references are the only unqualified names left. Inside namespace On.HookEvents.Terraria, C# name lookup walks outward through the enclosing namespaces first. So a System member anywhere along that chain would shadow the real one. Qualifying with global:: removes that risk and matches the existing style.

I keep the plain object keyword for the @object parameter. It is an alias and can't be shadowed, so it needs no change. In the sibling files that spell it System.Object, I qualify that as well. The same edit goes into the other WorldGen hook files, such as SolidTile3_ITile, SmashAltar, CheckPile and CountTileTypesInArea, covering both the hook_ and orig_ delegates. The best test is probably a compile check where a dummy System namespace or type sits inside On.HookEvents; these declarations should still compile. That case cannot confirm that the attribute still hides the delegates from IntelliSense.